The popup UI scripts (the selecter, read-me, guild-war best, helper and guild rank rule screens) name the widget pivot type directly as UIWidget in every call. We want these screens to refer to it through one project-level name. That way the underlying widget type can be swapped or renamed later without touching every call site.

Right now each of these UI scripts passes UIWidget.Pivot.Center, TopLeft or Left straight into FUI.SpriteWithId, FUI.Label and the FUILabel constructor. In UISelecter that is the single background sprite with id 3057. Every file that builds widgets this way depends on the UIWidget name by spelling. The other scripts are in the same position, and a few more beyond them probably are too, so I need to go over them all.

I'll add a file-level alias, using FUIWidget = UIWidget, to each script and point the Pivot references at FUIWidget. A wrapper type or a new enum would mean converting values at the FUI call boundary. The alias compiles to exactly the same type, so the FUI signatures and runtime behaviour stay the same. C# using-aliases are per file, so each file needs its own line. The check is simple: everything still compiles, and no UIWidget.Pivot reference is left in the converted files.